Hero ads never appear on iPhone. The platform availability check always says no, so setting a hero ad never opens the native hero ad view on any platform. iOS players should get the hero ad when the native SDK has one, and other platforms should still get none.

Today HeroAdAvaliableByPlatform in HeroAdManager returns false unconditionally, and its own comment says so: neither SetHeroAd nor HeroADTest reaches ShowAdViewByHero. For SetHeroAd, the test checks a non-native "AD_SHOW:False" line in the scene output and that PopupSpAd stays 0. I want the iPhone player to defer to HeroAdAvaliable, which asks the native ad SDK, and keep false everywhere else. Branching on Application.platform inside this one method is simpler than touching each caller, and it keeps non-iOS behaviour unchanged.

The test needs reworking around native output. Off iOS, SetHeroAd("1") must emit no ShowAdViewByHero and leave PopupSpAd at 0. Under IPhonePlayer, the first SetHeroAd("1") must emit "[iOS] ShowAdViewByHero()" exactly once and set PopupSpAd to 1. A second call must not show it again, probably because PopupSpAd is already set. ShowHeroAd's existing output on iOS should stay as it is.